The timer setup uses redundant int casts on integer literals. One spot that resets the console command writes the literal "NONE" with a comment naming a constant, rather than using that constant. Tidy these so the code reads cleanly and the "no command" value comes from one place.

Today CPFStateTimer and ADCTimer are built with arguments like (int)1000000 and (int)3000. Those literals are already int, so the casts do nothing and only add noise to the Timer constructor calls. Dropping them keeps the same due times and periods: 1000000 for the state timer, and 1000 then 3000 for the ADC timer.

In the state handler that resets depthTableNum, the code clears sbConsoleCommand and appends the raw string "NONE". A trailing comment names consoleCommandNONE, which suggests that constant already exists and is meant to be used. If the constant's value ever changed, this literal would silently drift from it, and comparisons against the constant elsewhere would probably stop matching. Appending consoleCommandNONE directly removes that risk. I still need to confirm it is declared in scope with the value "NONE" so behaviour is unchanged, and check for other hard-coded "NONE" uses. A test would pin down that after this reset sbConsoleCommand equals consoleCommandNONE.